The routines that load the CO2 calibration and backlight settings from the controller store their readings in locals named value1 through value5. These names say nothing about what each reading is, and value1 and value2 are reused for unrelated quantities in the two routines. That makes it easy to send the wrong byte to the wrong text box when the code is edited. Each local should instead be named for the reading it holds. What the screens show must stay exactly the same. Related readback code elsewhere in the project is getting the same clean-up.

In the CO2 readback, the code registers Devices.co2sensorhigh and then Devices.co2sensorlow. For each one it calls mDriver.UpdateItem and reads a raw Int64 through mStatus.GetInt64. It converts the result to double and formats it with no decimals into Tb_CO2_100percentCO2 or Tb_CO2_0percentCO2. The doubles are called value1 and value2, so nothing marks which is the 100 percent point and which is the 0 percent point.

The backlight routine is harder to follow. One register packs two bytes. The comment says the low byte is the high intensity and the high byte is the low intensity, so 0x1464 gives high 100 and low 20. The LCD high intensity goes into value1 and the LCD low intensity into a plain value. The knob register then puts its high intensity in value3 and its low intensity in value2. The afterglow register puts the LCD afterglow in value4 and the knob afterglow in value5. The numbers follow neither the order of the reads nor the meaning of the bytes.

The cause is only naming, so I rename the locals to co2High, co2Low, lcdHigh, knobHigh, knobLow, lcdAfterglow and knobAfterglow. I keep every expression as it is: the masks with 0xff and 0xff00, the right shift by 8, Convert.ToDouble, and the "{0:F0}" format. Only the identifiers change. I could also reorganise the routine, for example by pulling the byte split into a helper, since the same pattern repeats three times. I am not doing that here, because a rename-only change is easy to review and cannot change behaviour. I keep the text box names such as Tb_Backlight_LCDIntensityHight as they are, including the spelling. They are control names, and changing them would reach beyond this routine. The plain value that holds the LCD low intensity is not numbered, so I leave it alone.

Two points need care. The CO2 routine and the backlight routine each declare their own value1 and value2, so each new name has to be unique within its own method, and none may clash with value or temp_long. Each rename also has to pair with the right byte. knobHigh must stay on the masked low byte and knobLow on the shifted high byte, even though the old numbering made it look the other way round. The comment that allowwrite is set only after every backlight control is filled stays true, and it still runs last. The related readback and write handlers in other files, for CO2 correction, remote limits and decimal places, get the same kind of rename.

No behaviour is meant to change, so a test should check that the same controller data gives the same text. For the CO2 registers, the raw values should appear unchanged in the two CO2 text boxes. For a backlight word of 0x1464, the high intensity box should show 100 and the low one 20. The knob and afterglow boxes should receive the low and high bytes in the same positions as before. A build also confirms that no renamed local clashes with another.